The taxpayer type enum is referred to by different member names in different places. The SQL Server change-type command uses one set of names, the PostgreSQL command and the client import and wizard code use others, and the names do not match one another for the same kind of taxpayer. I want every reference to use the same member names, so the code builds cleanly and both database backends give each taxpayer kind the same extra record.

The SQL Server command that changes a taxpayer's type has four branches: foreign organisation representation, budget organisation, insurance, and bank. Each branch first checks, by LegalPersonId, whether the matching B2N table already has a row for the legal person, and adds one only when none exists. Any other type changes only the type column. The branches compare against TaxPayerTypeEnum.ForeignOrgRepresentation, BudgetOrg, InsuranceOrg and Bank. The PostgreSQL command uses yet other spellings, such as ForeignOrgRepresent and BudgetOrganization, so the references have drifted apart. They probably no longer match what the enum actually declares.

I am moving every reference to one set of names: ForeignOrgRep, Budget, Insurance and Credit, with Individual replacing SelfEmployed in the client code. I could add alias members to the enum so that the old names still compile. That would keep several names for one meaning, so I would rather converge on a single set. The table each branch writes to must not move. ForeignOrgRep goes to B2NForeignOrgRep, Budget to B2NBudgetOrg, Insurance to B2NInsurance, and Credit to B2NBank, even though "Credit" and "Bank" read differently. The underlying numeric values still need a look, because the type column probably stores them and existing rows have to keep their meaning.

The same renames apply to the PostgreSQL command, the B2W import controller (including B2WType 1 mapping to Individual), and the desktop wizard's page selection and INN validation flag. Tests should cover both backends. For each of the four kinds, the command should add exactly one row in the right table, and running it again should add no duplicate. Any other kind should change only the type column.